Splitting a total across weights where some are missing gives wrong results. A missing weight counts as 0, so those slots get nothing. Given values should instead be kept as they are, and the missing slots should share whatever the given values leave of the total. For example, 100 split over null, 30, 20 should give 50, 30, 20. Layouts that fix some widths and leave others open depend on this.

Right now SplitProportionally(int, IEnumerable<int?>) turns each null into 0 and hands the floats to the proportional overload. A missing entry therefore always gets zero, and the given entries are scaled against each other instead of being kept as they are. That is backwards for the way callers use it: the numbers given are fixed widths, and a null means "take what's left".

I'll count the nulls. If there are none, I keep the current proportional split so that path behaves as before. If some are missing, I subtract the sum of the given values from total, clamp the result at zero with Math.Max, and split that remainder with the existing SplitProportionally(int, int) overload across the missing count. Then I dequeue those shares into the null slots in order. Clamping matters when the given values exceed the total. In that case the missing slots get zero, probably, depending on how the int overload handles 0, which I should check. Tests should pin down that null, 30, 20 with a total of 100 gives 50, 30, 20, that the all-given case is unchanged, that the result keeps the slot order when several nulls are present, and what happens on overflow. Callers that relied on the old zero-for-null behaviour still need a look.